Callers that need a VM's snapshots get too little detail today. For each snapshot they need:

- the delta disk files and the size of each;
- the total delta size;
- the memory state file (.vmsn) and its size;
- the size of the base disks the snapshot sits on;
- the datastore it lives in.

These details matter for storage and capacity reporting, which otherwise has to piece them together itself from the raw snapshot tree and file layout.

The lookup should run once per VM object and then be reused. A VM with no snapshots should give an empty result, not an error.

The VM object already keeps the raw snapshot tree in _snapshotInfo and the extended file layout in _layoutEx. Today those are separate structures, and nothing joins them into one per-snapshot view. I plan to walk the tree with TraverseSnapshotTree into a SortedList keyed by an int, so the order is stable. Then I attach file data to each Snapshot and cache the result in _Snapshots under _SnapshotsLock. Each call returns ToArray(), so callers cannot change the cached list. I build the list lazily, not in the constructor, because most uses of the VM object probably never ask for snapshots.

For the file data I go through each snapshot's Devices and keep only VirtualDisk devices whose backing is VirtualDiskFlatVer2BackingInfo with a file name. Other devices and backing types are skipped. The datastore is taken from the first disk whose name starts with "[", reading up to the closing bracket. Sizes come from getVirtualDiskFileSize, using the "-delta" suffix for the snapshot's own disk. For RootSnapshotSize I follow the backing's parent chain to the end and use the "-flat" suffix, adding one base disk per device.

The memory state file is found by matching a snapshot layout's key to the snapshot's MOR value. That layout's dataKey is then matched to an entry in the layout file list. If _layoutEx or its file list is null, the snapshots still come back, just without file details. A missing _snapshotInfo gives an empty array.

Beyond this class, PerformanceData now sits in the EvteTo namespace, and the counter code is updated to match. The PropertiesToPlugin using looks unneeded here afterwards, probably because the types it supplied now live in this project. Other references still need a check.

A test should build a VM with a two-level snapshot chain and a layout holding delta, flat and .vmsn entries. It should check:

- the per-file sizes and their totals;
- the root size;
- the datastore name;
- the memory state file and size;
- a null layout;
- no snapshot info at all;
- that two calls return the same contents.